Only replies are tied into their conversation today. A forwarded message goes out with no In-Reply-To or References headers, so the recipient's mail program shows it as a new, unrelated thread. Every reply also gets those headers whether or not the caller wants them. The composer should add threading headers only when the caller asks for them, and should take them from either the answered message or the forwarded one. A message forwarded as an attachment should also be laid out like a reply or forward, with the signature above the body and not at the end.

Right now `ComposeForm` keeps the `replyTo` it is given in `_replyTo`. When the message is built, it writes In-Reply-To and References only when `_replyTo` is set and has a Message-Id. The chain is the original's References followed by its own Message-Id. The `forward` message only feeds `_isReply`, which decides whether the signature goes above the quoted text or at the end. So a forward can never carry threading headers. A forward-as-attachment that passes no `forward` message is treated as a brand-new message, and its signature lands at the bottom.

I want threading to be the caller's choice, and not something implied by which message was passed. I'll add a boolean asking for the references, and keep a separate `_thread` field. It is set to the replied-to message, or the forwarded one if there is no reply, and only when that boolean is true. The header-writing code then reads `_thread` in place of `_replyTo`, and the chain logic stays the same. I'm not making forwards thread unconditionally, because some users want a forward to start fresh. One flag covers both the reply and the forward case without adding another field per kind. `_replyTo` stays as it is, since other parts of the form probably still rely on it to know what is being answered.

The forward-as-attachment case gets its own flag. It feeds `_isReply`, so the signature goes above the body even when no `forward` message reaches the constructor. While I'm changing the signature I'm also renaming `replyTo` to `inReplyTo` and `quickText` to `quick`. The XML doc for the quick reply needs to follow the rename.

There is one behaviour change I need to handle carefully. A reply now gets threading headers only if its caller passes the new flag, so every Reply and Reply-all call site has to be updated to ask for it. Otherwise replies silently stop threading. Any caller using the old named arguments `replyTo:` or `quickText:` will fail to compile, which at least makes those call sites easy to find. I also need to look at the forward call sites and decide which of them should ask for references. The existing guard still covers a source message with no Message-Id: no headers go out, and nothing throws. When both a reply target and a forward are passed, the reply target wins.

For tests, I want to cover several cases through whatever path builds the outgoing message. A reply with the flag set should carry In-Reply-To equal to the original's Message-Id, and References should end with that Message-Id after the original's own chain. A forward with the flag set should thread to the forwarded message. With the flag off, neither should carry the headers. A source message without a Message-Id should get none. The test helper's `Message` gives each message a generated Message-Id, so it is a natural fixture. I also want a check that forward-as-attachment puts the signature above the body.